The system settings have nowhere to keep which line (instance) of the current map the hero is on, or which lines that map has. So the line-switch view has nothing to show and no way to switch. The settings should hold the current line and the map's lines, number each line for display, and let views refresh and switch lines.

The settings mode today only keeps flags such as GuildVoice, TeamVoice, PrivateVoice and the hide-players choice. Nothing records the hero's current line or the lines of the map, so a view that lists lines has no data and no update code to listen for. The protocol probably has no request for lines, so I can't add a send/receive pair the way a control such as RecycleShopControl does. Instead the mode keeps My_instance and a MyMap_instance list that whatever knows the lines fills in. Its two request methods send nothing and raise DataUpdate with a new UPDATE_MY_INSTANCE code. Choosing a line sets My_instance locally and then notifies.

Line ids aren't friendly to show, so getListNum gives the position in MyMap_instance counted from 1. An unknown id gives 0, which means not listed. The views that list or switch lines still need wiring to UPDATE_MY_INSTANCE. I should check that the value 1 doesn't clash with other codes sent through the same dataUpdated event. A test should pin down that getListNum returns 1 for the first entry and 0 for an absent id, and that choosing a line updates My_instance and fires the update.